In the 3D screenshot sequence, the variable that holds the spawned Alvarian tank is named `bestA`. That name reads like a leftover from some "best candidate" search and says nothing about what the variable holds. Someone reading the battle shot or the rotated shot has to trace back to the spawn to learn that it is the front tank placed to engage the front-line infantry. Please give it a name that says what it is. Behaviour, log text and screenshot output must stay exactly as they are.

Right now `bestA` starts as null. It is set only inside the `enemy != null` branch, right after `sim.SpawnUnit` creates the "front-tank" unit from `sim.Templates(alvaria)[2]`, and that is also the unit ordered to move toward the infantry. After that it is used in three places. The first is the null check paired with `frontInf`. The second is the midpoint calculation and the "3d battle:" log line, which reports strength and destroyed state. The third is the target of the "3d-e-rotated-2km" shot, which falls back to `cap` when there is no tank. The only thing ever assigned to it is the spawned tank, so the name `bestA` misleads. It suggests a selection among candidates that never happens.

I'll rename it to `frontTank`. That matches the unit's own "front-tank" name and sits next to the existing `frontInf`. I keep the variable and don't read `tank` directly, because `tank` is scoped inside the branch while `bestA` has to outlive it. I also keep it rather than looking the tank up by name the way `frontInf` is looked up. That would only add a loop and change nothing. A rename is purely local, so every reference in this method has to change together: the declaration, the assignment, the guard, the midpoint, both uses in the log line, and the rotated-shot ternary. Any one missed would fail to compile, so the compiler catches an incomplete rename.

Edge cases don't change. When `enemy` is null the variable stays null, the battle shot is skipped, and the rotated shot uses `cap`. Nothing needs testing beyond a clean build. A quick run of the sequence should still produce the same "3d battle:" line text and the same screenshot names.